The factory helpers that build isolated nodes, connected nodes and edges from vector records each assign the new object to a throwaway local before returning it. This is noise that makes the small helpers harder to scan. They should return the constructed object directly, with no change in behaviour.

CreateIsolatedNode, CreateConnectedNode and CreateEdge each construct their object from vectorRecord.RecordId.RecordIdentifier. Each stores it in a local named f and then returns f. The local does nothing: no field is set on it, nothing is validated and nothing is logged between construction and return. Returning the constructor expression directly expresses the same thing in one line. I am keeping each helper as its own method rather than folding the three into one generic factory. The types differ, and the callers probably select a helper per record type, so merging them would widen the change for no gain.

There are no edge cases. The same argument goes to the same constructor, and a null RecordId would throw exactly as it does now. No callers need touching, since signatures and visibility stay the same. Existing tests that build nodes and edges from vector records should pass unchanged; no new test is needed beyond confirming that the record identifier still carries through to each created object.